The mission tests take shortcuts past the game, so they pass where a player would hit bugs. A course starts by sending StartGame directly rather than through the briefing's Start button. Releasing one on-screen button lets go of every button held. Rollovers are faked by setting the truck's rotation. The horn is checked only through object flags. The settings test clicks the wrong toggle for what it asserts. The tests should go through the same taps and physics as a player, and catch NaN in the debug HUD after resuming. The parking test should run on the course that owns the trailer.

Today the harness's Play boots, sets the course in PlayerPrefs, loads level 2, waits 0.1 seconds and then sends StartGame to GameController. The briefing screen is never used, so nothing shows that its Start button starts the game or that the briefing goes away. The camera test repeats the same boot-and-load steps by hand and sends StartGame as well. The first mission test checks the LeadBolt ad log right after Play, so it cannot say whether the ad is requested on load or on start. I am splitting the harness into Load, which only boots and loads the scene, and Play, which calls Load and then clicks BriefingScreen/Start. Tests that care about the briefing call Load, read the briefing text, click Start, and assert the BriefingScreen is gone before looking at the ad log and the HUD. The host needs a Start object under the briefing screen that messages StartGame on the game and SwitchBriefingScreen on the UI controller, so Hud now takes the GameController.

The controls test shows a real gap. In Commands, every press or release sets the global mouse button to that one event's state. Releasing Arrows/Left therefore looks like releasing Gas too, which multi-touch never does. The test hid this by using the Throttle axis instead of the Gas button. I am keeping a set of held object paths and deriving the mouse button from whether any path is still held. The test then holds Gas, taps Left, waits half a second after letting go of Left, and only then releases Gas. It checks both the heading and a speed between 25 and 50. The edge case is releasing something that was never pressed; removing it from the set is harmless.

The same test clicks PauseScreen/Settings/Buttons and then asserts virtualInput is false. That is backwards. The toggle that turns virtual input off is Accelerometer. Since Gas is now released before the pause, the Throttle axis moves to the front of that line so the tilt still has speed to steer with.

In the rollover test I am replacing the forced 90° rotation with real driving: gas for four seconds, a short full left steer, then an assertion that the truck is on its side. After that it waits 7.5 seconds and checks that the truck is upright and the high-penalty popup appears. The smoke check at 20 hit points moves to the end so it does not interfere with the rollover. In the damage test I shorten the gas phase before the turn from five seconds to two. I expect that is still enough for a one-hit-point truck to be wrecked by the turn, and the assertion will tell me if not.

The horn test checks that FlashingLight exists and that the AudioSource is playing. Neither says whether the light renders or which clip is playing. I am adding a look command that logs what the scene shows and plays, and giving FlashingLight a MeshRenderer. The test can then assert on the logged light position and on the Siren clip playing. The pause test gains a half-second wait after Resume and asserts the DebugHUD output contains no NaN, which would point to a bad timeScale or divide after unpausing. While I am in Commands I am also adding slide for UISliders, progress bar values and paused audio to the show output.

The trailer is created under the shared environment, so it exists in every course. It belongs to course 8, so I am parenting it under Course_8 and moving the parking-aid test from Play(1) to Play(8). Other tests that might rely on the trailer still need a look.